Menu and HUD code plays sounds by bare integers, such as 50 for the accept sound and 51 for cursor movement. Readers can't tell which sound is meant, and it is easy to pass the wrong number. Sound IDs should be referred to by meaningful names, with identical in-game audio.

In this game-over menu control, the selection control's MoveSound is set to 51. On confirm, AudioManager.Singleton.PlaySound(50) is called. Nothing at either call site says what those numbers are. The same 50 appears in other menus as the accept sound, so the meaning is shared but never written down. The same problem shows up elsewhere: 48 and 0 on the world map, and 65, 66 and 68 in the end-throne HUD sequence.

I'd rather have one enum of named sound IDs than private constants in each class, because these IDs are shared across several classes and a single list keeps them in agreement. I'm keeping PlaySound's int parameter and MoveSound's int type and casting at the call site, so I don't have to touch AudioManager's signature. The main risk is a wrong enum value. MenuMove must equal 51 and MenuAccept 50, or the audio silently changes. A test should check that each named value still equals the number it replaces.